The database connection string for the MySQL helper is hard-coded in the class, so every deployment points at the same server and credentials. It should be possible to set it per environment from application configuration, with the current value still used when nothing is configured.

Right now operationMySql initializes its public ConnectionString field with a literal string that names a fixed server, user, database and SslMode. The doc comment says the parameterless constructor is the only consumer, and that changing the field after construction does not affect the already-built connection. So a caller cannot redirect the connection without editing and recompiling, short of a different constructor. I want the field initializer to read the appSettings entry "ConnectionString" through ConfigurationManager and fall back to the existing literal when the key is absent. Keeping the logic in the initializer means it runs before the constructor body, so the parameterless constructor picks it up with no other changes.

A missing key returns null, and the null-coalescing fallback handles that. An empty value would not fall back, and it probably needs a look. System.Configuration must be referenced by the project, and the config file probably gains the key. A test should check both the override and the fallback.